Our test helper for building volumes can only write a volume file and open it straight away into a CImageTroisD. New tests need to drive the application's own Open dialog with a file we generate, which is then read through the real menu path. Writing a test volume to a chosen path should be possible without also loading it, so tests can pass that path to the dialog.

Right now Volumes.Ouvrir does everything at once. It picks the folder (falling back to Dossier()), builds "volume.ham" inside it, writes the width, height, depth and then every voxel from the callback, and finally reads the file with LireFichierTelbenor and sets the path. A window test that opens files through menu handlers needs the file on disk but must not pre-load it. So I'll pull the writing step out into a static Ecrire that takes the target file name and returns it. Returning the name lets a call fit inline, the same way the Atys writer in the reader tests works.

Ouvrir then just calls Ecrire on Path.Combine(dossier, "volume.ham") and keeps the rest as it is. Its signature and the file it produces stay the same, so the existing tests that use Ouvrir, including the non-cubic FFT and autocorrelation ones, keep working. Ecrire creates or overwrites whatever path it is given. The file format does not change at all, so there is nothing new to test in the helper itself. The new coverage is in the window tests that will use it.